TowerControll has redundant int casts in a few spots. The gameplay-mode checks cast both the current mode and the Puzzle enum value to int before comparing them. The score update casts the combo value to int before adding it to actualPoints. These casts hide the real types, make the Puzzle checks harder to read, and could mask type mismatches. Please clean them up without changing behaviour.

Two places in TowerControll decide whether to run Puzzle-specific logic. One is the tap handler that calls swipeSelection. The other is the end-of-chain branch that starts npcPathCoroutine when powerUps() is false. Both compare GameControll.instance.typeGameplay to GameControll.gamplayType.Puzzle with each side cast to int. The tap handler's condition reads as if typeGameplay is a gamplayType value, which would make the comparison valid on the enum directly with the same result. That still needs a check against the field's declaration. If typeGameplay turns out to be an int, dropping the cast on only one side would not compile. I plan to compare the enum values directly rather than add a helper, because the intent is simply "is this Puzzle mode".

For scoring, calcComboValue(actualRow) is cast to int before being added to actualPoints. Removing that cast is only safe if calcComboValue already returns an int, which I believe but will confirm. If it returned a float or long, the += into an int would either fail to compile or change rounding behaviour. A test should check that Puzzle mode still routes taps to swipeSelection and that combo points add the same amounts as before.